Callers have to write GetMessage(format, args) as a plain static call, but they want to call it straight on a message-format string. Separately, the lookup of display attributes on enum values hits an ambiguous or mismatched DisplayAttribute reference and needs to resolve reliably.

GetMessage currently takes the format string as an ordinary first parameter and forwards to GetJPMessage. Making that parameter `this string format` turns the method into an extension on string. Existing callers using the static form keep compiling, so nothing breaks, and new call sites can read more naturally. This only works if the containing class is a static, non-nested class, which I need to check before relying on it. An extension on string is visible wherever AlriDex.Common is imported, so any other string extension named GetMessage with a compatible signature could collide; that also needs a look.

In the enum display helper, the plain `DisplayAttribute` name is probably ambiguous now, likely because another imported namespace also defines it. I fully qualify it as System.ComponentModel.DataAnnotations.DisplayAttribute in both the typeof and the cast. That beats removing a using directive, which other code in the file may still need. A test should call GetMessage as an extension on a format string, and check that an enum member with a DataAnnotations Display attribute still returns its attributes.